The result board for the ladder tournament lays out its card items and its analysis rows with a local starting offset named `vector2`. That name says only what type the value is, not what it means. A reader has to trace the arithmetic to see that it is the position of the first slot, with later slots offset from it. Related screens have the same problem with names like `num`, `flag`, `component` and `item2`. The wanted outcome is for these locals to state their role, so the layout code is easier to read and maintain. On-screen behaviour must not change.

There are three separate blocks in the result board that place items on a grid: the lineup cards from `oldCards`, the currently selected cards from `nowCardIds`, and the analysis rows built when `our_` and `their_` are both set. Each block declares a local `vector2` for the base offset, next to `spaceVector2` for the step between slots and `maxCount` for the number of columns. Each item's `anchoredPosition` is then `vector2` plus the column term (`i` (or `slot`) `% maxCount` times the x step) and the row term (`i` (or `slot`) `/ maxCount` times the y step). The name `vector2` hides the one fact a reader needs here: the value is the position of slot zero. The comments nearby already have to explain it.

I'm renaming it to `firstPosition` in all three blocks. It pairs naturally with `spaceVector2`: one is where the grid starts, the other is how far apart the slots are. I thought about folding the three copies of the layout maths into a shared helper, since the blocks are nearly the same. But they index differently. The selected-cards block continues from `slot = i + oldCards.Length`, and the analysis block uses a single column with its own base and step. A helper would change structure, and what is wanted is only clearer names. A plain rename stays small and easy to check.

Each declaration is local to its own `if` block, so the three renames don't clash and can't shadow each other. Every use in a block has to change together: the declaration, the `anchoredPosition` expression, and the reset to `Vector2.zero` at the end of the two card blocks. If I miss one of these, the code simply won't compile, which makes the rename easy to verify. The values stay the same: (226.4, -22) for the card grids and (0, 111) for the analysis column. The step vectors, `maxCount`, the fade-in calls and the `WaitForSeconds(0.05f)` pacing are untouched too.

The same treatment goes to the sibling screens, so the naming is consistent across the feature. In the horse board, `num` becomes `nameIndex` because it picks from `names`. In the club list, `flag` becomes `isLevelOpen` because it records whether the club level meets `careerBig.clubLevel`. In the match page, the fashion loop's `item2` becomes `cloth`. In the rank item, `component` becomes `borderAvter` and `num` becomes `rewardIndex`. In each case I update the declaration and every use of the name, and nothing else.

Since nothing about behaviour should change, a test only has to confirm that the layout positions stay the same. In the two-column card grid, index 3 should still land at (674.4, -50). In the selected-cards grid, slots should still continue after the lineup cards. In the single-column analysis list, row 3 should still sit at y = 0. A clean build of the whole project also proves that no leftover reference to the old names remains.